On Mono, pressing Enter in the login form's password box does nothing. The user has to click OK to log in, which breaks a basic expectation of the login dialog. Enter in the password field should log in exactly as the OK button does on every runtime. A test should cover this so it stays fixed.

The password box's KeyDown handler in the login form compares e.KeyCode.ToString() with the string "Return". Keys.Return and Keys.Enter share the value 13, so turning the enum into a string gives whichever name the runtime picks. On Mono that name is "Enter", so the check fails and b_Ok_Click never runs. The fix is to compare against the enum value, Keys.Return, rather than its text. That matches key 13 no matter which alias the runtime chooses, and it needs no second string check.

In the tests, the successful ProLogin(4) case currently goes through the Login helper, which probably presses OK. I'll change only that case so it fills t_User and t_Pass and then sends Enter to t_Pass. OnKeyDown is protected, so I'll call it by reflection on Control, passing a KeyEventArgs for Keys.Enter. That goes through the event handler the same way a real keypress does. The test should pin down that exactly one dialog shows, that ok is true, and that _DefUser and _DefRole are set as before.